In the account settings form, the captions for two of the permission checkboxes misdescribe what they grant. The project right covers creating and modifying projects, and the component right covers creating and modifying components, not only adding them. Users need accurate labels to assign rights correctly.

Today `RightNames` labels index 4 "工程管理" and index 5 "添加构件". The rights behind those indices are `PermissonType.NewModifyPrj` and `NewModifyPart`, which cover creating and modifying. So an administrator sees a vaguer label for the project right and a narrower one for the component right. I am renaming them to "新建修改工程" and "新建修改构件" so they follow the enum names, the way "移动删除构件" already matches `MoveDelPart`. The array order stays the same, so index-based lookups and stored rights keep their meaning.

I am also removing the `PermissonType` declaration from this form file. A permissions enum does not belong inside one form's source. It is probably declared elsewhere in `MainApp`, but I still need to confirm that before deleting this copy, or the references to it will break. Its doc note about indices 0 to 3 moves into the `RightNames` comment. A check should confirm that the caption at each `PermissonType` value's index matches that right.